Moving or copying a file from a device to a path under a device that is not connected (for example after it was unplugged) acts as if the target were the source device. The file gets renamed or duplicated there. Such an operation should fail with a read error and leave both files untouched. Separately, a failure while asking adb for the device list should be logged and handled rather than escaping.

In Move and Copy, the code works out the source and target serial numbers and handles one case in an early block that returns its own result. Otherwise it goes straight on to GetDevicePath for both paths and runs the operation on the source device. When the target serial names no connected device, nothing stops that. The device-relative part of the target path is then used on the source device, so p.txt becomes q.txt or is copied to it. After that early block I return FileOperationResult.ReadError whenever the serials differ, ignoring case. I report ReadError, not WriteError, because the device has gone away, not refused a write. The test should move and copy to a path under a made-up device, expect ReadError from both, and check that p.txt still exists and q.txt was never created.

The device listing calls GetDevicesAsync().Result and catches AdbException. Blocking on .Result wraps whatever the task throws in an AggregateException, so that catch probably never fires and the error escapes the root listing. I catch AggregateException instead, log it and return an empty sequence. Listing an offline device beside a renamed one probably also needs work elsewhere that still needs a look, and it should get its own test.